The phone-interface report queries each build their own SQL helper from a connection string looked up by database name. That lookup is copied into dozens of methods across many files. We want every phone-interface query to get its helper for a given database from one shared place. Then how web-side helpers are created, configured or reused can change in one spot, not in every report.

Right now each report method here calls new DbHelperSQL(PubConstant.GetConnectionString(name), name) inline, with whatever DB name field the request model carries (model.DBName, back.DbName, m.DBName). It then runs Query and takes a table by index. The same pattern repeats across the other phone-interface classes too. Some hand the helper to QueryTableFiller or ProcedureTableFiller, and one keeps it in a local DbHelperSQL variable. I'm routing all of these through DtHelper.GetWebSQLHelper(dbName). I'm not adding a per-class wrapper, because that would only move the duplication around.

GetWebSQLHelper has to return a DbHelperSQL, since at least one caller assigns it to that type and the fillers take it too. Query must also keep its overloads, including the one with parameters used by the lost-customer report. Whether the helper is cached or shared across calls needs a look: if it is, it must be safe to use from concurrent requests. I'm leaving the SQL text, formatting and table indexing as they are. A test should check that each of these report methods still returns the same DataTable for a known database name, and that a null or unknown DB name fails the way it did before.